In the window that selects Revit elements by unique ID, the two button handlers store the split text box input in a variable called `splitted`. The name says nothing about what it holds. I want it named for its contents, with the same behaviour, so the code reads clearly alongside the other naming cleanups going through the add-in.

In both `ShowButtonClick` and `OkButtonClick`, the handler trims `uniqueIdTextBox.Text`, splits it on semicolons, and passes the array to `ElementHelper.SelectAndShowByUniqueIds` or `ElementHelper.SelectByUniqueIds` on the active UI document. The OK handler then closes the window. The array is called `splitted`, which describes how it was made, not what it is. Calling it `uniqueIds` matches the helper methods it is passed to. I'm renaming it as a local variable in both handlers only, not pulling the split into a shared helper. Keeping the change to a rename means no behaviour can shift.

The parsing stays exactly as it is: trim, split on ';', and empty entries left in. I'm not changing how empty or whitespace-padded IDs are handled here. Because the variables are local, nothing outside the file depends on the name. The build is the real check, since there is no behaviour change for a test to pin down. The same kind of renames are going into other files: `resultStatues`, `_scanProcess`, and the swapped `location`/`locationCurve` names.